When a device's schedule is saved and writing it to Google Sheets fails, the editor still sends the schedule to the agent. The agent then runs a schedule that the stored copy does not have. If the save fails, nothing should be sent, and the user should be told why.

The save handler calls `SaveDeviceSchedulesAsync` and drops its result. Then it always calls `ApplyScheduleAsync` to push the schedule to the agent through MARS_Commands. The comments already state the intent: Sheets first, then the agent. Nothing enforces that order, though. A failed save still goes on to push. The agent and the sheet then drift apart, and the next load from Sheets shows a schedule that is not the one running. The save call returns a bool, so I can test it directly. If it is false, I set `SchedStatusText` to IndianRed with a message that saving failed and the agent was not sent the schedule, and I return before the apply step.

I am not adding a rollback or retry. Stopping early keeps both sides at their previous, matching state. I should still check whether `SaveDeviceSchedulesAsync` can throw instead of returning false, because that path would skip my branch. A test should make the save return false, then check that `ApplyScheduleAsync` is never called and that the status shows the red failure message.